Importing responsables from an Excel or SW file misbehaves when something goes wrong. If the Excel import fails, nothing is reported, and after a failure in either import the results grid can stay frozen and stop reacting to row changes. During validation, a row that already has a real error can have its status overwritten by a lesser warning (bad email, unknown city or activity), so the error is hidden. When saving, the "Guardando y Actualizando" wait form should be gone before the user sees the outcome. Failures should be visible, the grid should stay usable, and errors must not be masked.

Both import routines follow the same pattern. They open a file, call gcResultadosDeBusqueda.BeginUpdate(), and detach gvResultadosDeBusqueda_FocusedRowChanged from the view. They then read rows and, on the normal path, later re-attach the handler and end the update. The Excel import wraps all of this in an empty catch, so any exception disappears silently. ImportarSW at least shows "error en linea" with the failing line. In both, an exception thrown after BeginUpdate skips the restore step. The grid stays locked in update mode and focus changes no longer reach the handler, so the form looks broken until it is reopened.

I want each catch to put the grid back the way it was. The catch can't simply always call EndUpdate, because the exception may come from the file dialog or earlier setup, before BeginUpdate ran. An unmatched EndUpdate is wrong. So I'll keep a local enActualizacion flag in each method and set it true right after BeginUpdate. The catch restores only when the flag is set. To re-attach the handler I'll do a -= followed by +=. The exception might be raised after the normal path has already re-attached it, and a plain += would then subscribe it twice and fire the handler twice per focus change. Removing first makes the operation idempotent. I considered a finally block, but the success path already restores things at its own point. Moving that logic would mean restructuring both methods, so keeping the restore in the catch is the smaller change. The Excel catch will also show a message with the file name and ex.Message, since silent failure is half the complaint. Rows read before the failure still never reach the grid; that behaviour stays as it is.

In the validation routine, the email, city and activity checks each write a warning unconditionally: ErrorValidacion gets an "Advertencia-…" text, CodigoValidacion becomes 2 and Validacion becomes "Advertencia". The routine carries an ok flag, which I read as "no harder error has been recorded yet" and still need to confirm. If an earlier check failed, these warnings overwrite that error. The row then looks importable with a warning, and the real problem is lost. I'll guard the three status fields with if (ok) in each of the three places. The clean-up itself must still happen unconditionally: Email set to null, CiudadId set to null, ActividadId set to null. That clean-up is what lets a warned row be stored without the bad value, and doing it for an errored row is harmless. The order of checks matters, so I should confirm nothing after these checks resets ok in a way that assumes the warnings always set the code.

For saving, the wait form is shown with the caption "Guardando y Actualizando ..." and then GuardarCargaResponsable runs. I'll close it with SplashScreenManager.CloseForm(false) right after the call returns, before branching on the result. That way the success or failure message appears with no wait form over it. I still need to look further down that method for an existing CloseForm call. A second close, when no form is open, may raise an error, so any later call has to go.

For testing, the key cases all start with a file that breaks partway through reading. For both importers, after the failure the grid must accept updates again, and moving the focused row must fire the handler exactly once. The Excel path must also show the error message. A failure before BeginUpdate, for example a cancelled or unreadable file, must not call EndUpdate. In validation, a row with a prior error plus a bad email keeps its error status and still has Email cleared. A clean row with an unknown city gets code 2 and "Advertencia". Saving should leave no wait form visible when the result message appears.